The SMS send callbacks (begin, success, timeout) and the data-maintenance completion callbacks set their thread's UI culture straight from the stored language setting. That setting holds short codes like "cn", "tw", "hk", "jp" or "2052", not always valid culture names, so these callbacks can fail or show messages in the wrong language. They should display the user's chosen language like the rest of the application.

In sendSMSResponse, the begin-send handler and sendSMSTimeout, each worker-thread callback first builds a CultureInfo directly from Program.g_strLanguage so that WinFormResource strings resolve in the user's language. The stored codes are MS01's own: "en", "cn", "tw", "hk", "jp", and a numeric "2052" turn up. Passing these straight to the CultureInfo constructor probably either throws for some of them or produces a culture that doesn't match the satellite resources. So a background callback can die before it reports SMS status, or fall back to neutral text. The deleteCompletedCallBack and reloadCompletedCallBack handlers on the other form have the same pattern.

I won't patch each site with its own mapping. I'll send every one through a single WinClass.ChangLanguage.GetCulture(string), so the translation from stored code to culture lives in one place, the same place the language switcher uses. Each call site then becomes a one-line swap. I still need to check the project for any other new CultureInfo(Program.g_strLanguage) left behind. The test should set the UI culture through GetCulture for each stored code, including "2052", and check that every static string property on the resource classes (WinFormResource, AlarmResource, Report and the others) returns a non-null value.